When a serial dongle or gateway sends several lines in quick succession, only the first line of a burst reaches the API. The rest stay unread until the next event fires, or are lost. Status updates and replies should all arrive, so router events and queries stay reliable.

Right now sPort_DataReceived calls ReadLine once, logs the line, parses it with RFMessage.Parse and hands it to receivedDelegate. The SerialPort can raise a single DataReceived event for data that holds several complete lines. The second and later lines stay in the buffer until another event comes, and sometimes no other event comes. So replies to queries and router status messages go missing or arrive late. I'll wrap the read, parse and invoke in a do-while loop that continues while sPort.BytesToRead is above zero. That drains every line already received within the one event.

The loop sits inside the existing try. So a ReadLine or parse failure on one line still ends that event and is swallowed as before, and any later lines stay in the buffer for the next event. I update the summary to say that one event may stand for several lines, so every line already received is read. One edge case: if a partial line is left in the buffer, ReadLine blocks until its terminator arrives, or until any read timeout the port has fails the call into that same swallowed catch. A test should send several lines back to back from the stub and check that every resulting event or reply is seen.